On a fresh install, GeneralTutorial reads as 0 because nothing has been saved yet. The game then cannot tell "no tutorial progress recorded" apart from "at step 0". Until a value is stored, GeneralTutorial should report a distinct "never started" state, so new players are handled correctly.

GameSave.GeneralTutorial returns PlayerPrefs.GetInt("GeneralTutorial") with no default. For a missing key that comes back as 0. The bool entries next to it, like IsTutorial and FirstTimeSwitchJourney, all pass an explicit default through GetBool, but this int getter does not. So a player who has never saved tutorial progress looks exactly like one recorded at step 0. I want the getter to return -1 when the key is absent. That matches the -1 "none" convention already used for SelectedArtifactId in the artifact list popup. The setter stays as it is, and TaskTutorial keeps its implicit 0 default.

Every reader of GeneralTutorial now needs checking, because code that compares against 0, tests for "greater than 0", or uses the value as an index would treat -1 differently. Players whose existing saves already hold 0 must keep behaving as before. A test should pin down three things: a cleared PlayerPrefs reads -1, a stored 0 reads 0, and any stored value round-trips unchanged.